The XMP metadata object uses property names that say nothing about what they do. Marking a document as PDF/A means setting a boolean called `RemovePlugin`, a `ConnectDatabase` string for the part number and a `NavigateWindow` string for the conformance level. This misleads anyone who reads or extends the PDF/A support, and it invites mistakes when new formats are added. These members should have names that state their purpose: the PDF/A identification switch, the part and the conformance level. Other members with similarly unclear names should be renamed in the same pass. The metadata that gets written must stay exactly the same.

`EnableBookmark` in the PDF/A standard class sets `RemovePlugin` to true on `document.XmpMetadata`. It then switches on `this.format` and, for each PDF/A flavour, writes the part number ("1", "2" or "3") into `ConnectDatabase` and the conformance letter ("A", "B" or "U") into `NavigateWindow`. The values are sensible, but the property names have no link to PDF/A identification, so nobody reading the code can tell what is being written. The fix is a rename. The boolean becomes `WritePdfAIdentification`, the part becomes `PdfAPart` and the conformance becomes `PdfAConformance`. The name of `EnableBookmark` is also unclear, but it is an override, and renaming it would touch the base class and every sibling standard. I keep that out of scope.

I could keep the old names as aliases, but that would leave the confusing names in place. A straight rename is cleaner. The declarations on the XMP metadata class, and whatever serialises them, have to change along with every other call site, and I still need to check those. I am also renaming the lookup on `queryCollection` in the forms code from `ExtractProcess` to `IndexOfValue`, since it returns an item's index or -1. In that loop, `data.ConnectDatabase` is probably a member of a different type, so I have to check whether it should be renamed too, rather than assume it is the same member.

Behaviour must not change. The switch has no default branch, so any format outside the seven listed cases still gets the identification flag but no part or conformance. That stays as it is. A test should cover every `PdfAFormat` case and check that the written XMP carries the expected part and conformance values with identification turned on. It should also check that a form field selection still resolves the same indexes.